In the CMake project tree, the group node's code that decides which commands are available and which child node to show is hard to read. It branches on an unnamed state field and single-letter modes. Maintainers want it to read as "loading", "failed" or "loaded", matching how other project types express the same rules, without changing which commands are enabled when.

Today CMakeGroupNode switches on NodeMode.e to add a ProgressNode, and on NodeMode.c to add an ErrorNode plus the CMake file API input. Its command handler reads _Project.c_4.b. With those values it enables CancelCMakeInitialization only during mode e, and Reload, LaunchCMakeDebugger and CleanAndLaunchCMakeDebugger whenever the mode is not e. CleanAndReconfigureCMake is enabled only in mode c. The behaviour is right, but a reader has to guess that e means loading and c means failed. I'm moving these references to the named LoadState.Mode and NodeMode.Loading/Failed that the rest of the project model is adopting. The other command handlers (ProjectItem2, the ESP-IDF and ELF targets, the Vitis project) and CMakeProject itself are switching to the same names, so everything points at one shared state. I'm not adding a separate local helper.

This has to stay a pure rename. Each condition keeps the same equality or inequality against the same underlying value. The mapping of e to Loading and c to Failed has to match the mapping used in ProjectItem2, or the tree node and the project item would disagree. I'll probably confirm that through the enum declaration. A test should check, for each load mode, which child node appears and that the enabled command set matches what it was before.